The add and options buttons in the Groups header of the node tree don't show their icons when the header is hovered. They seem to show plain text instead of the SVG glyph. Both buttons should display their icon images, with no stray text, so the header controls are recognisable.

The button factory in the node tree views sets the button's Content directly to whatever LoadGroupSvg returns for the given svgPath. That is probably an image source, not a control. With no matching data template, the content presenter falls back to a TextBlock holding the object's string form, so the user sees a type name where the glyph should be. Wrapping the loaded source in an Image control as the Content is the smallest fix. It keeps the same factory, Focusable, Height and Width settings, and needs no templates. I could change LoadGroupSvg to return a control, but its result may be used as a source elsewhere, and that would still need a look.

The test should open the main view, hover the Groups header cell, and find the add button through groups.AddCommand. It should find the options button as the one that carries a Flyout. For both buttons it should check that there is exactly one Image, that its Source is non-null, and that there is no TextBlock.